The test fixture's service-building helper can't pass an options-configuring delegate to the real-time notification client registration. Tests that want to override options such as BaseUrl or TimeoutSeconds end up duplicating the container setup by hand. The helper should accept such an override so those tests reuse the shared setup.

StandInFixture.CreateServices currently builds a ServiceCollection with logging and the TelvenorKafkaMessageBus singleton. It calls AddRealTimeNotificationApiClient with only an in-memory configuration, applies an optional register callback, and returns a scoped provider. The registration extension already takes an options delegate, because the registration test passes one directly. That test has to build its own container with AddLogging instead of going through the fixture, so its setup differs from the shared one. I'll add an optional Action<RealTimeNotificationApiOptions> parameter and forward it to AddRealTimeNotificationApiClient. That needs a using for the Configuration namespace.

I'll put the new parameter before register so the registration test can pass the delegate positionally. The catch is that existing callers passing a lambda positionally as the second argument would now bind to the options slot. GroupsApiClientTests has to switch to the named register: argument. Other positional callers probably need the same check. The registration test should still pin down that delegate-set values, the delegate BaseUrl and a 5-second timeout, win over the configuration section.